The UI tests wait fixed times, such as "wait 1200" after setting a tile value, and then assert right away. On a slow or busy machine they fail at random, and on a fast one they waste time. Each test should instead wait only as long as it takes for the thing it checks to actually happen.

In this test, the "set value" path taps Set Value and waits for the Page1 label. It then sleeps a fixed "wait 1200" and asserts two things: that tile BS shows "8.5", and that data.saved.txt on the server holds "BS\t8.5". Both depend on round trips over UDP to the server, so 1200 ms is a guess. Connect takes a port and a host and ends with its own fixed "wait 1000".

I'm polling instead. Until runs "wait 100" steps until a condition holds, up to a deadline, so the test ends as soon as the state is reached. The tile check fits that directly. The file assertion needs a signal that the server has handled the save. I'm counting FRESV frames in the server log through server.Received, then reading the file only once exactly one has arrived. Connect now takes the ServerOnLoopback itself. That means every call site, here and in the other tests, passes server instead of a port and a host.